The coroutine camera follow ignores its speed setting, so the step size comes only from the squared distance. Near the target the step collapses, the final approach crawls, and the loop may never finish. Speed should act as a minimum step rate so the camera actually arrives.

Right now moveToTarget calls Vector3.MoveTowards with a max step of Time.deltaTime times the squared distance to _target. Because the distance is squared, the step falls off quadratically as the camera closes in. Far away the camera moves fast, but close in the step gets tiny. The loop only breaks when sqrMagnitude <= 0, so it may take a very long time to get there, or never. The speed field sits unused, and the class summary says so. The fix is to take Mathf.Max of speed and the squared distance as the rate. That keeps the fast catch-up from far away and puts a floor under it. MoveTowards never overshoots, so with a positive floor the camera lands exactly on _target and the exit check fires.

Edge cases follow from the floor. If speed is zero or negative, the old stalling behaviour comes back, so I should probably check how speed is set. A large speed just makes every move linear at that rate. The summary comment needs rewording to match the new behaviour. A test should show that the coroutine ends with the position equal to _target within a bounded number of frames when speed is positive, and that the step is never smaller than deltaTime times speed until the camera arrives.